The histogram code in the VolumeScope auto contrast/brightness module uses misleading local names. The flag that marks "no non-empty bin seen yet" is called `isFound`, which reads as the opposite of what it means. The counter in `GetMinUsedIntensity` talks about white pixels, but it walks from the lowest bin and so counts dark pixels. The names should say what the code does, with no change in behaviour.

In the descriptor-building loop, `isFound` starts out true. The first bin with a nonzero value then sets `MinBinIndex` and turns the flag false. So true means "not found yet", and anyone reading `if (isFound)` will misread which branch runs. The GainOffset module has the same flag under another bad name. It is being renamed to `minBinNotYetFound`, so I use the same name here to keep the two modules alike. I rename rather than flip the flag's polarity. Keeping the logic untouched means the renamed loop cannot differ in behaviour, and the same name as the other module lets readers match them up.

`GetMinUsedIntensity` starts at bin 0 and adds up `Values[i]` until the total passes `minNumOfPixelsToClip` or the bins run out, then steps back one. These are the saturated black pixels being clipped at the low end. The name `numOfIgnoredSaturtatedWhitePixels` is both misspelled and wrong about white versus black, so it becomes `numOfIgnoredSaturatedBlackPixels`. The max-side method probably has the matching white counter and I should check its spelling too. All of these are locals, so no callers need to change. Existing tests on `MinBinIndex`, `NonZeroBinCount` and `GetMinUsedIntensity` should still pass unchanged. A histogram with only the upper bins filled, and one that is empty, are worth pinning down.